Nothing in the tests checks the notice client's handling of active notices and recalls. Posting a notice through the admin endpoint should make the client report it among the active set. Recalling it afterwards should raise a recall event carrying that notice's id. This should hold even under Mono, where the client can drop and reconnect once before it settles.

The NoticeClient test class already spins up a local server with an AppConfig and posts to admin endpoints. Nothing exercises the Reconcile and Recalled events end to end. I'll post a text notice to /admin/notice and read the returned id. Then I start a client and wait on TaskCompletionSources. Reconcile passes an id set and a keep flag, and I only care about calls where keep is true, so the assertion is that the set contains the posted id. After that I post to /admin/recall and expect Recalled to deliver the same id.

The tricky part is timing under Mono. There the notice probably fails to build once, the client reconnects, and that notice is skipped. If I recall too early, the recall can land during the reconnect and be missed. So I listen to StatusChanged and poll until the status has been "已连接" for about 1.5 seconds, giving up after 100 iterations of 200 ms. That is a bounded wait, not a fixed sleep, and it keeps the test from hanging. The client is stopped at the end.